Two workflows in the tool are only loosely checked today. Rebuilding the collection after deleting bin/collection.xml is only verified by counting templates, so nobody confirms that an asset freshly dropped into EditorFiles/_tAll is picked up and can then be found by a value search. Composing several mods into one package never exercises two mods shipping the same graphics file, so which copy lands in the package is undefined. I want both pinned down: new assets must be collected and searchable, and the first listed mod must win on conflicts.

Right now CreateCollectionRebuildsCollectionXml deletes bin/collection.xml, runs create_collection and asserts twelve template entries. That proves the rebuild happens, but only against the fixture's existing assets. It says nothing about whether create_collection scans what currently sits in EditorFiles/_tAll or just something cached elsewhere. I will write a small Product asset with GUID 1000001 into _tAll before the rebuild, expect thirteen templates, and then run a search on ";Product" for Values/Standard/GUID equal to 1000001. The test should expect exactly one hit, reported as "1000001 [name].xml", so that the search and the rebuilt collection agree.

For compose, ComposeMergesTheListedModsIntoOnePackage already checks assets, texts, the mill model, package_info.txt and the tag file, but both stub mods have disjoint graphics. I will give each mod under new_mods a data/graphics/shared/palette.cfg with different contents, "works" for the factory mod and "goods" for the product mod, and assert that the package ends up with "works". That fixes the rule that the earlier mod in the argument list takes precedence. Letting the last one win would also be a valid rule, but it would contradict the order already recorded in package_info.txt. If compose currently copies in argument order with overwrite, it probably yields "goods". In that case the copy step needs to skip files that already exist, or walk the mods in reverse.

Edge cases: the shared directory has to be created for both mods, because neither fixture has it. The new asset must be a complete ModOps document so the collection parser accepts it. The result list for the search should contain only the new file, which also guards against the search matching on partial GUIDs.